The intro sequence opens on the wrong shot: it starts the camera2 clip, while the fade at four seconds and the call at five are timed around camera1. As a result, camera1 never actually plays and camera2 keeps running after the five-second mark. The intro should open on camera1, fade in at four seconds, and leave no camera clip running once the five-second call has happened.

Right now `cameraAnimate` sets the clip speeds, then plays "camera2" with `PlayMode.StopAll`. It schedules `turnShaderOn` at 4 seconds, and another call fires at 5 that prints "inside" and probably stops camera1. The existing test works around the mismatch. It enables camera1 by hand before the fade, then asserts that camera1 is off and camera2 is still running at 5.2. That means the five-second call is stopping a clip the script never started, and the real opening shot keeps driving the camera. I could make the five-second call stop camera2 instead, but the comment describes the fade as coming "4 seconds into the opening shot", and everything else is built around camera1. So the smallest correct fix is to play "camera1" with `StopAll`.

The test should stop enabling camera1 manually. After the first step it should check that camera1 is the only enabled clip among camera1 through camera9. It should confirm the fader turns on between 3.9 and 4.2. At 4.2 it should check that camera1's time is about 4.2 × 0.35, which proves it has been playing at its 0.35 speed since the start. After 5.2 it should assert "inside" is printed and that no camera clip is enabled.